Two document-count calculations in the networked game manager carry redundant explicit float casts on DocumentsAmount before multiplying by a float literal. This clutters the code with noise. The cleanup should leave the escape-sequence threshold and the generator-trigger range behaving exactly as they do now.

Both spots take DocumentsAmount, an integer count, and cast it to float before multiplying. One multiplies by 0.7f to get the collected-documents threshold that fires CallRpcEscapeSequence. The other multiplies by 0.5f as the upper bound passed to UnityEngine.Random.Range for Documents_generator_trigger. In C#, multiplying an int by a float literal already promotes the int to float, so the explicit (float) casts change nothing. Dropping them gives the same arithmetic, and the surrounding (int) truncations stay in place. That keeps the threshold rounding toward zero and keeps Random.Range on its float overload, so the trigger stays a truncated float draw and not an integer one.

I am not touching the logic or the constants. For example, guarding the case where DocumentsAmount * 0.5f falls below 1 belongs to a separate change. Nothing else needs updating. A test, if one exists, should check that the escape threshold for a few document counts, such as 0, 1 and 10, matches before and after.